Several test classes built on EngineTest each carry their own copies of the same small helpers: making a child object with a component, simulating a click, and waiting for a popup to show. The copies have drifted apart. Define these helpers once for every test, so they behave the same everywhere.

SettingsTests has private static copies of Child, Click and Shown. PopupTests, FriendsTests, ServerTests, AdsStatisticsTests and EconomyTests carry near-identical copies of some of them. They differ in small ways. Some use transform.parent, some use SetParent(parent.transform, false), and EconomyTests also allows a null parent. I plan to move one version of each helper into EngineTest as a protected static. For Child I take the most tolerant form: the null check plus SetParent with worldPositionStays false. For a child of a freshly made object, this probably matches the old behaviour. Shown runs 30 frames, then asserts that the popup is found and active. It needs Xunit.Assert fully qualified there.

In SettingsTests I delete the local Child, Click and Shown and leave Prefab alone. FriendsTests and LevelTests keep Shown methods that behave differently. They must mark them with `new` so the hiding is on purpose and does not raise a warning. The existing settings tests are the check: they should still pass unchanged once they call the inherited helpers.